Clicking into an editable cell of a hosted-control grid column makes the column write the edited text back into the bound data. It converts the text to the column type and may refuse to leave the cell when the conversion fails. It also pulls focus into the hosted control. The grid (DView) is meant to show data only: its table columns are read-only, and callers handle editing themselves. The column should still place the hosted control over the cell with the cell's value, but it should never write back, never block leaving a cell, and never grab focus.

Right now `Edit` adds `HostedControl` to the grid if needed and sets its bound property through reflection to the display text or formatted cell value. It then sets the bounds and visibility and calls `Focus()` when the cell is visible. `Commit` reads the bound property back and converts the text with `Convert.ChangeType` using `ColumnType` and `FormatInfo` or the current culture, mapping empty text or `NullValue` to `DBNull`. It writes the result through `SetColumnValueAtRow` and returns false on `FormatException` or `InvalidCastException`, which keeps the grid stuck on the cell. That write-back conflicts with how DView is supposed to work: the table columns are read-only and the caller does any editing. So the column should only present the value, not act as a second editor.

I'll make `Commit` simply hide the hosted control, if one exists, and always return true. The conversion and the culture handling go away, and so do the `Globalization` import and the `_BoundProperty` helper. The helper has a single remaining use in `Edit`, so I'll inline the reflection call there and drop the `Reflection` import too. Keeping a validation-only path is an option, but returning false would still block navigation for no benefit, since nothing gets stored. I'm also removing the `Focus()` call. Focus in a display-only overlay would pull keyboard input away from the grid. The summary comment will say plainly that the column does not write data back.

The early return for read-only cells stays. A `Commit` before any `Edit` has run must not fail when `_HostedControl` is null. A test should check that `Commit` returns true and leaves the underlying row value unchanged even when the hosted text can't be parsed, that the control ends up hidden, and that `Edit` does not move focus. I'd also check callers that depended on `Commit` storing values; there probably aren't any.